In ShowValuesFromMatrix, a local variable named jibtype sits right beside the JibType property and differs from it only by letter case. The two hold different things: the property is the jib size (15, 20, 30, 40 or 50), while the local is the row index into LimitMatrix. The near-identical names are easy to misread and mistype. The local should get a name that says it is a matrix row, and behaviour must stay exactly as it is.

ShowValuesFromMatrix switches on JibType and maps the sizes 15, 20, 30, 40 and 50 to the indices 0 through 4. Any other value falls to the default branch, which fills the labels from nmLimit.Value and leaves the local at -1. When the local is 0 or more, it picks the first dimension of LimitMatrix. The second dimension comes from cbDoubleSpeed.Checked, and the last index picks the record, record/play or play limit for lbSwitchRec, lbSwitchRP and lbSwitchPlay. The trouble is only the name. Because "jibtype" shadows "JibType" in everything but case, a reader can take the property and the local for each other. A slip in either direction would still compile, since both are ints.

I'm renaming the local to jibRow because it is a row index into LimitMatrix, not a jib type. I'm not deriving the index from JibType arithmetically or with a lookup table. That would change control flow, and the default branch with its nmLimit fallback would need rethinking, so I keep the switch as it is. The -1 sentinel and the >= 0 guard stay unchanged. The variable is local, so no other code depends on its name. A quick check should confirm that each jib size and the double-speed toggle still show the same three formatted values, and that an unknown size still shows nmLimit.